Building a PAYEVNT0004 submission fails when an employee's ETP entry has no payment date. The code casts PayeeEtpPaymentDate straight to DateTime, so a null date throws instead of producing the payload. The date is marked "Not Required", so such records are valid, and one bad ETP line should not abort the whole payroll event. The conversion should accept ETP entries without a date, keep mapping their other fields such as the ETP code, and still carry the date through when it is present.

In the ETP mapping, each PayEvnt0004EmpEtpView becomes an EmploymentTerminationPayment. IncomeD is filled with an explicit (DateTime) cast of PayeeEtpPaymentDate, which is evidently a nullable DateTime. When the value is null, that cast throws InvalidOperationException. So a stream with an undated ETP entry crashes the conversion, even though the comment on the field says "Not Required".

The smallest fix is PayeeEtpPaymentDate.GetValueOrDefault(). A null then becomes DateTime.MinValue, and a real date passes through unchanged. The neighbouring amount fields are paired with an ...ASpecified flag, for example IncomeTaxFreeASpecified. That suggests a matching flag for the date, but I don't know whether EmploymentTerminationPayment has an IncomeDSpecified member. Adding one would mean changing the generated type, and that needs a separate look. For now the goal is to stop the crash. Whether a default date gets serialised, or how it looks, is worth checking later against the schema.

In the existing PAYEVNT0004 test I'll add a second ETP entry to the stream with EtpCode "O", an amount of 1M and no date. Before the fix, that alone makes the test blow up in the conversion. I'll assert that the dated entry still keeps 2026-07-09 in IncomeD, so the mapping still carries a real date. I'll also assert that the second collection element has IncomeTaxPayAsYouGoWithholdingTypeC "O", which proves the undated entry is mapped and not dropped. The existing rounding assertions on the first ETP stay as they are.